On the home screen, negative balances show in red, but the summary info dialog shows the same figures in the normal text colour. When the in/out or total amount is negative, the dialog should show it in red like the home screen, and leave figures that are not negative unchanged.

When bt_info opens summary_info, HomeControl copies each label's text across. It turns the dialog's lb_inout, lb_yosan and lb_total red only if the home label's ForeColor equals Color.FromArgb(255, 255, 0, 0). The problem is that System.Drawing.Color equality also compares whether a colour is a named known colour. If the home labels are set to Color.Red, which is probably the case, the comparison with the unnamed ARGB value is false, even though the pixel values are the same. So the red never reaches the dialog. Comparing the ToArgb values of both sides compares only the colour values, which is what the check means. This keeps the existing structure and fixes all three places the same way.

I'll pin this with a test. It records an expense of -400000 with no budget set, opens the dialog and collects the three ForeColors. lb_inout and lb_total should be Color.Red. lb_yosan should stay SystemColors.ControlText, because an unset budget must not turn red.